The 3D sound helper in SoundManager uses opaque names. The volume parameter is called `volumeO`, and the local that holds the player's distance from the source is called `step`. That makes the falloff maths and its doc comment harder to follow than they need to be. Clearer names are wanted so readers can see what each value means. Behaviour should stay exactly the same. This is part of a wider naming cleanup across the scripts.

Play3DSound sets source5.volume to the incoming `volumeO` and reads it back into `volume`. It then subtracts the Vector2 distance between the source and the player, divided by 25f / cutOffRate. The distance sits in a local named `step`, which suggests an increment rather than a distance, and `volumeO` gives no hint that it is the starting volume before falloff. The summary comment names `volumeO` three times, so it has to follow whatever the parameter becomes. I'm renaming the parameter to `baseVolume` and the local to `distance`, and updating the doc comment to match. The arithmetic, the `volume > 0` check, the int cutOffRate and the zero-divisor note all stay as they are.

A parameter rename is source-compatible for positional callers. Any caller using a named argument `volumeO:` would break, so that needs a quick search before I finish. No logic moves, so a test only needs to pin the unchanged outcome. With baseVolume 1, cutOffRate 1 and the player 10 units away, the computed volume should still be 0.6. It should still reach zero at 25 units.